The player singleton is referred to by the cryptic short name `PlCtrl` all over the codebase, including the environment sound component's vehicle enter/exit subscriptions. It should use the readable name `PlayerController` everywhere, so the code is easier to read and search, and everything still compiles and behaves the same.

Right now `EnvironmentSoundComponent` subscribes `OnGetInVehicle` and `OnGetOutOfVehicle` to `PlCtrl.I.CarControl.InVehicle` and `OutVehicle` in `OnEnable`, and removes them in `OnDisable`. The behaviour is fine. The problem is only the abbreviated singleton name, which is repeated across the police controller, the mission classes, the tutorial quests, the bonus controller and weapon selection. I am renaming the class to `PlayerController` rather than adding an alias, so there stays one canonical name. That means every caller has to switch at the same time or the build breaks.

In this file the change is purely mechanical. Each add in `OnEnable` must still be matched by a remove in `OnDisable`, so the event subscriptions stay balanced. There is no logic to test here. The check is that the project compiles, that a search for `PlCtrl` comes up empty, and probably a quick play test to confirm that entering and leaving a vehicle still switches the environment sound.